Items that start a quest, such as a treasure map, can sit in the inventory, but nothing lets the player use them there. A right click on such an item's cell should open the context menu with that quest's options. That should hold even when the player already carries a quest of another kind.

Today UIInventoryItem forwards presses to the window and handles dragging onto other cells, but a click does nothing beyond the base behaviour. Items already carry an "initiateQuest" entry naming a quest type. So I want to override OnClick and react only when UICamera.currentTouchID is -2, the right button. Then I resolve the named type with TNet.UnityTools.GetType and create a fresh instance of it. That instance fills the shared UIGenericPopupList through AddPopupOptions, given the item and the vehicle. I clear the list's onChange handlers and entries first, set isLocalized to false, then show it. A fresh instance is better than reusing whatever quest object the player holds. The options belong to the item's quest, not to the active one. I bail out if the item is null, the name is empty, the type does not resolve, or no popup instance exists.

The test builds a world and puts a map with "initiateQuest" set to QuestTreasure and a location in the inventory. It syncs an unrelated QuestGather so that a quest of another kind is in hand. It then right-clicks a new cell holding the map and asserts that the popup items are exactly "TreasureMapRead". QuestTreasure probably needs its AddPopupOptions to supply that entry, and that still needs a look.